The obstacle and coin spawners, plus a few other gameplay scripts, wrap every spawned object in explicit conversions to GameObject that the current Unity API no longer needs. These show up as redundant-cast warnings and make the long spawn lines harder to read and review. Some sites also use a soft conversion that would silently produce null rather than fail loudly. I'd like these spawn sites cleaned up so they read plainly and build without those warnings. Spawn positions, parenting, naming and every other behaviour must stay exactly as they are.

In the spawner, four places create an obstacle with Instantiate. Two are lane-based placement and two are free placement, and each has a pause/dead/countdown branch and a scene-0 fallback. Every one wraps the call as ((GameObject)Instantiate(...)). The prefab comes from objects, picked at a random index, and the result is stored in a GameObject local. The code then sets its parent to parentTransform and, in the lane branch, names it from ++countForCars.

Since objects is probably a GameObject array, the call resolves to the generic overload that takes a position and a rotation and already returns GameObject. That makes the cast and the extra parentheses pure noise. I'll drop them and assign the result directly. The other option the codebase suggests is the "as GameObject" form used in Traffic and GM, but I don't want to copy it. It turns a type mismatch into a silent null, and the next line would then throw on transform.parent. A plain typed assignment is clearer: if the element type were ever wrong, it would fail at compile time. Before relying on this, I still need to confirm that objects is declared as GameObject[] and not as Object[]. If it were Object[], the non-generic overload would be picked and the line would stop compiling.

The same pattern appears in spawnerCoins, so it gets the same treatment. The "as GameObject" sites for blastEffect in Traffic and fireworks in GM also go, though the prefab field types there should be checked in the same way. GM and NewAdmob also pass values with explicit (long) and (double) casts into Firebase.Analytics.Parameter. Those can go too, as long as the source fields convert implicitly to the long and double overloads rather than being picked up by a different overload. That needs a look at each field's declared type. I'm leaving the obsolete Application.loadedLevel alone, because that is a separate concern.

The main thing to pin down is that the project compiles cleanly without the redundant-cast warnings at these sites. Beyond that, a play-mode check should confirm that spawned obstacles and coins still land at the same x, y and z offsets and end up under parentTransform. Lane-spawned cars should still get sequential numeric names. The blast and firework effects should still appear and be destroyed on the same timers.